Field formatters' BeforeMapFrom and BeforeMapTo hooks take the cancel-sub-mapping flag as a pass-through reference. That does not make clear that each formatter must decide cancellation itself, and it lets an implementation leave the flag untouched. The contract should require every formatter to state explicitly whether sub-mapping is cancelled, with the compiler enforcing it.

Today the loops that invoke BeforeMapFrom and BeforeMapTo on each IFieldFormatter in context.FieldFormatters set a local cancelSubMapping to false and pass it by ref. The formatter may write to it or not. The caller then logs the value and, if it is true, stops as the comments describe: the first cancel wins. The "may" is the problem. A formatter author cannot tell from the signature that deciding cancellation is their job, so a silent default is easy to rely on by accident. Changing the parameter to out makes the compiler require every implementation to assign it on every path.

In these call sites that only means passing the variable with out instead of ref. The initialiser to false becomes redundant but harmless. The real work is elsewhere and still needs a look. The IFieldFormatter interface declarations must change, and every implementing formatter must assign the flag, probably to false in the usual case. Any other callers or test doubles using ref must switch as well. A test should confirm that a formatter setting the flag to true still stops later formatters, and that one setting it to false lets mapping continue.